The LightSysPlus source files import many namespaces they never use, and some of those namespaces bring in types with the same names. This adds noise and risks ambiguous references. Clean up the using directives across the project so that each file imports only what it needs and every type reference resolves unambiguously.

This file imports TeldaNix.Configuration.Forms.Controls.Zone, TeldaNix.Configuration.Data.Device.Systems.PScreensType and TeldaNix.Configuration.SecurityCalc. I expect none of their types to be referenced here, so I drop those three directives and keep the others, such as Security, Dialogs, Audit, Authorization and Data. This is part of a wider pass over the LightSysPlus namespace. In other files, trimming imports or adding ProsysPlus can leave names like Panel, Device, Screen and Manager ambiguous. Those files get alias directives or a fully qualified name, as with SetConnectivity's TeldaNix.Configuration.Data.Connectivity.Manager parameter, rather than a broad rename.

Before removing each namespace from this file, I still need to check that no type, extension method or attribute in it comes from there. Extension methods are the easiest to miss, because they resolve silently through a using directive. The real test is a clean build of the whole project, with no new unresolved or ambiguous-reference errors and no change in behaviour.